Every external address is hardcoded directly into a service class: the representative map URLs here, plus the inactivity, heat and ABC-curve maps, the mail APIs, blob links, the CNPJ lookup and the Google endpoints. We need each address to resolve through one configurable place, so environments or hosts can be switched without editing every service.

Right now GetUrl in the representatives map returns a literal URL with the map code as the "mapa" query value. PostUrl returns a literal path with the client GUID appended. Its siblings build their addresses from the same kind of literal. The mail senders go further and hold theirs in const fields. There is no single point where a base address could be redirected, so pointing the app at a test or alternate host would mean editing every class.

I'll route each full URL string through Settings.Endereco in the configuration namespace and leave the existing string building as it is. That keeps the change mechanical and means the query-string form here is untouched. A base-URL constant per service would be less uniform, because the hosts differ. The mail senders' const fields have to become static readonly, since a method call can't initialise a const. In the ABC-curve and Google code the wrapped string is then handed to new Uri, so Endereco probably must return an absolute URL. Tests should check that with the default configuration each URL comes back unchanged, including the mapa query value and the GUID path segments.